Two problems with job monitors. First, when one monitor for a job stops, every other monitor still polling that same job is forgotten by the registry. A later clear-all then never disposes those monitors, and they keep polling. Second, clearing all monitors can hang. It can also throw when a monitor's poll task has faulted. Stopping one monitor should drop only that monitor from the registry, and clearing all should reliably dispose every registered monitor without deadlocking or surfacing an error the poll task already handled.

Today `RemoveMonitor(jobId)` removes the whole list for that id from `_activeMonitors`, so a second monitor on the same job loses its registration as soon as the first one stops. `ClearAll` walks the dictionary under `_lock` and calls `Dispose` on each monitor while holding the lock. The existing comment assumes only same-thread re-entrancy matters. But `Dispose` calls `StopPolling`, which probably waits for the poll task. That task's own cleanup path calls `RemoveMonitor`, which takes `_lock`. If that cleanup runs on the task thread, it blocks on the lock that `ClearAll` holds while `ClearAll` waits for it, and the two deadlock.

The fix for the lock is to snapshot every monitor into a local list and clear the dictionary while still inside the lock. The disposals then happen after the lock is released. Emptying the dictionary first means the later `RemoveMonitor` calls just find nothing and return. I'm giving `RemoveMonitor` the monitor handle itself. It removes only that entry and drops the dictionary key once the list is empty. The call site in the stop path passes `this`. I'm not making the lock smarter or switching to a concurrent collection, because the real problem is blocking on a task while holding the lock.

`StopPolling` can rethrow the poll task's failure as an `AggregateException`. Without handling, `Dispose` would then skip closing `_stopPollingComplete`, `_requestStopPolling` and `_monitorTask`, and `ClearAll` would stop partway through its list. So `Dispose` catches that exception, on the understanding that the task has already logged its own failure, and carries on. Tests should cover three things. Two monitors on one job, one stopped, leaves the other registered. `ClearAll` completes while a poll task is mid-cleanup. A faulted poll task doesn't stop `ClearAll` from disposing the remaining monitors.